Parts of the application refer to video source types, YouTube, Vimeo, Youku, Vevo and Dailymotion formats, and search durations by names these enums do not define. Several of these are short names like MP4, HQ or _720p. Others are options the enums lack entirely, such as an online video source, audio-only YouTube formats, Vevo's mobile quality and an undefined duration. So that code does not compile. The enums should accept every name the application uses, with aliases mapping to the same values as the existing members.

Today each of these enums holds only its descriptive members: FromType stops at F4M, YouTubeVideoFormat at video4K, Vimeo/Youku/Vevo have just videoHD/SD/LD, Dailymotion has video1080P down to video240P, and SearchVideoDuration has Short, Medium and Long besides Any. Callers elsewhere probably use names like YouTubeVideoFormat.MP4HD, VimeoVideoFormat.HD720p, DailymotionVideoFormat.HQ or VevoVideoFromat.none, so they fail to resolve. Rather than rename every call site, I add the missing members, and for the aliases I make them enum members assigned to existing members, like MP4 = videoMP4 or LD = video240P. Aliases then share the underlying integer, so serialization and comparisons keep working. Names that start with a digit need an underscore, as in _3GP, _3D, _1080p and _720p. Genuinely new options get fresh values: OnlineVideo and VideoWebiste (the spelling is kept as callers probably expect it), videoHD3072p, MP3, y_M4A, Youku's videoMP4 and videoFLV, and Vevo's videoMOBILE.

One edge case: Vevo's none has to be -1 so that a format >= 0 check treats it as no format. I also place new implicit members before the aliases, because an implicit member that follows an alias takes the alias's value plus one. That would silently collide with an existing member. Any Select Case over these enums that lists both an alias and its target would now hit duplicate cases, so that needs a look. A test should assert that each alias equals its target, that the new members have distinct values, and that VevoVideoFromat.none is below zero.